The rainfall-format and rain-unit lookup lists are reached through a general constants holder, while the field definitions that go with them live in the field catalog. Model objects and scripts therefore pull related defaults from two different places. Code that needs field lists, default value arrays or rainfall choices should reach them through the catalog in one consistent way. The aim is to make these tables easier to find and maintain, with no change in script behaviour.

This scripting class reads ModelConstants.RainFormats in four places. The RainFormat setter validates against it with PyValidate.CheckList. getRainUnits appends the "4359" string-table text when the format's index is 0. validateInputs checks both the format and the units, the units against ModelConstants.RainUnitNames. The graph call passes Array.IndexOf of the format into AddRainfallTimeseries. Other model classes read their default arrays the same way, from ModelConstants, even though FieldCatalog.FieldDefinition already lives in the catalog. I'm moving these tables to FieldCatalog. In this file that means RainFormats, and RainUnitNames becomes RainUnitValues. The other model and script classes change in the same way, for example JunctionFields() and TransectDefaults. A few items stay in ModelConstants, such as the renamed EnergyUseColumn, so I'm not removing the old class entirely.

The point that matters is order. getRainUnits and the graph call both rely on the position in the list, so the catalog arrays must keep the same entries in the same order. Index 0 has to remain the format that gets the extra unit text. The CheckList messages still name "RainFormat" and "RainUnits". A test should confirm that each catalog array has the same contents and order as the old one, and that getRainUnits still adds the suffix only for the first format. I still need to check the remaining files for references to the old names.